A draggable handle (thumb) on a Canvas inside a grid is held at the top and left edges while dragging, but not at the bottom and right edges. It can be dragged past them and out of view. It should stay inside the grid on all four sides.

The drag handler computes a new top t and left l for the thumb. It clamps them at zero, then compares them against g.Height - thumb.Height and g.Width - thumb.Width. Neither the grid nor the thumb sets an explicit Height or Width in XAML, so those properties are NaN. Any comparison with NaN is false, so the bottom and right clamps never fire and the handle keeps moving past the edge. The fix is to compare against ActualHeight and ActualWidth, the sizes after layout. I prefer this to setting fixed sizes in XAML, which would break when the layout resizes.

One edge case remains. Before layout, or if the thumb is larger than the grid, the limit can be zero or negative. The later clamp then pulls the value below zero, after the zero clamp has already run. I should check how the XAML sizes these elements. A test should drag the thumb past the bottom-right corner and confirm that Canvas.GetTop and Canvas.GetLeft stop at the grid's actual size minus the thumb's actual size.